When a test ends, the fixture's teardown stops the app's services and closes its popups, but a data sync that is already running keeps going in the background. It can outlive the test's server and leave the "service running" flags set. The next test then starts in a dirty state. Teardown should end the app the way a process end would, with no sync still running and no stale flags.

Dispose currently walks Context.GetRunningServices(), calls StopService on each one, and then uses the main looper to pop every popup off PopupNavigation. Stopping a service does not stop a sync it has already started, because GetAllData is not awaited. The work keeps running on its own and flips Constants.IsServiceInstantaneousRunning, IsServiceAggregatedRunning and IsServiceAdvicesRunning while it does. If the test server is gone by then, the sync fails at some random point. Worse, those static flags survive into the next test, which can then believe a sync is still in progress. A real process end would clear them.

Cancelling the sync is not an option from here, since the task is not reachable. So I'll poll the three flags instead. I wait until they have been false for a continuous quiet window of 1000 ms, resetting that window whenever any flag is true. The window matters because one sync can hand off to another and the flags can briefly drop in between. An overall 30000 ms limit keeps a stuck sync from hanging the suite. After the wait I force all three flags to false no matter what, to match process-end semantics. This all has to happen before the popup cleanup, while the test's server still answers. It needs System.Diagnostics, System.Threading and Telnorex.Commons. A test should start a sync, dispose the fixture mid-sync, and check that the flags are false and that the next test's sync starts cleanly.